In the Arrow script, some local variables have generic names. "arr" holds the particle systems whose emission gets switched off when the detachable particles are released. "list" holds the units on the opposing side that a shot can hit. These names make the hit and cleanup logic harder to read. They should say what they hold, and behaviour should stay exactly the same.

When _detachableParticles is unparented, the code collects every ParticleSystem in its children into arr and turns off emission on each one. Later, the hit-checking code picks GameModel.PlayerAllUnits if IsEnemy is true and GameModel.EnemyAllUnits if it is false. It stores that choice in list and loops over it in the foreach. Neither name tells the reader anything, and list in particular hides the point that the shot only checks units on the other side. I will rename arr to particleSystems and list to opposingUnits. Every use of each variable changes with it, which is the loop bounds, the indexing and the foreach. Nothing else changes: not the control flow, the emission toggle, or the multiplier logic between the selection and the loop.

I considered pulling the unit selection into a ternary or a helper method. That would change the code's structure, and the only goal is clearer naming, so I am leaving it as it is. The same kind of cleanup is going into other scripts at the same time. Since this is a pure rename, no new test is needed. Existing behaviour should stay the same: an enemy arrow checks only player units, and emission is disabled on every child particle system.